The ModelViews code no longer compiles after several referenced types moved or were renamed. In this file, the lazy getter behind the descendant ordered engravable device count still calls its update method with a single argument, although that method now needs two. The locked-level check on preset assignments still names GoToLevelOption through a short Enums path that no longer resolves. The build needs to compile again with no change in behaviour: the same counts, and the same locked-level display for the OFF_UNAFFECTED_WithResetFadeDelay option.

Today the getter calls UpdateDescendantOrderedEngravableDeviceCount(0) when descendantOrderedEngravableDevices is still null, and then returns descendantOrderedEngravableDeviceCount. The update method now takes two arguments, so this single-argument call is probably what fails to compile. My guess is that both arguments are starting values for a recursive walk, so I pass 0 for the new one as well. I still need to look at the method's declaration to confirm that a zero in the new position really means "start fresh" and not something else. Any other one-argument callers elsewhere in the project probably need the same fix.

The locked-level block does a bit test. It masks LevelOptions with OFF_UNAFFECTED_WithResetFadeDelay and checks that every bit of that option is set. If so, it builds a ParameterValueDisplayObject using BelridorEnum.GetValueString. The bare Enums qualifier no longer resolves here. The sibling files now write InfoObjects.ReferenceInfo.… for LoadTypeReference, ProductInfo and IntegrationCommandSystemType, so I fully qualify the name the same way, as InfoObjects.ReferenceInfo.Enums.GoToLevelOption. I prefer this to adding a using alias: it matches those neighbours and avoids a clash with a different Enums type in scope. The bit test stays a superset check, so values with extra bits still match.

A test should check two things. The count getter returns the same value on first access as before. A preset assignment whose LevelOptions includes the WithResetFadeDelay bits, plus an extra bit, still produces a LockedLevel display object with the expected string, while one missing any of those bits does not.